The helpers that detect whether the license servers, the OPC server, the OPC export tag tool, the control panel and the simulator are installed each carry their own copy of the product or upgrade GUID as a string literal. The deployment code keeps its own shared definitions of these identifiers. If a GUID changes, these copies can drift from it without anyone noticing, and detection would then disagree with deployment. All installation lookups here should use the same single definition of each identifier. Detection results must stay exactly as they are today.

Today each of these detection methods passes a hard-coded GUID string to InstallationUtilities. The two license server checks call GetInstalledVersion and then GetInstalledInstallLocation with a product key. The first check also fills installDir from installer data without checking the disk. The OPC server, OPC export tag tool, control panel and AKTA soft simulator lookups first resolve a product code with GetProductCodeFromUpgradeCode and then query the version. Each GUID is spelled out in full. The two license server methods write their key twice, once for the version query and once for the location query.

The problem is duplication. DeploymentHandler is the place that knows these identifiers for deployment. The names I plan to use there are MimeraLicenseServerProductKey, GeLicenseServerProductKey, OpcServerUpgradeCode, OpcExportTagToolUpgradeCode, UnicornControlPanelUpgradeCode and AktaSoftSimulatorUpgradeCode. Before I switch over I need to confirm that all six exist, are reachable from this namespace, and hold exactly the strings now written inline, braces and letter case included. If one differed, a lookup would quietly start returning null or "not installed" and nothing would fail loudly. The GeLicenseServerProductKey name does not obviously match the "Contoso Labs License Server" log message. Its value has to be compared with the literal {50816BA9-…} key rather than trusted from the name.

I could add local private constants in this class. That would remove the doubled literals inside the license server methods, but it would still leave two sources of truth across the project, and that is the real risk. Pointing at the DeploymentHandler members keeps one definition and makes the intent plain at each call site: this is the control panel's upgrade code, not an anonymous GUID. If any of those members turn out to be missing or named differently, the fix belongs in DeploymentHandler rather than here.

Behaviour should not change at all. The try/catch structure stays as it is, including the comment about falling through to the not-installed tail and resetting both out values. The null check on installedVersion and the use of the resolved productCode stay too. Where GetProductCodeFromUpgradeCode finds nothing, the method behaves exactly as it does now, because only the argument's source changes. While I am in the executable-path branch I will also drop the temporary variable that holds the directory and return the FileInfo(path).DirectoryName result directly. That is the same value, including null when the path has no parent.

Nothing else in this file needs to change, and no other code file should need edits if the constants already exist. I should still search the rest of the project for any remaining copies of these six GUIDs. Those copies are outside this task, but they are worth knowing about.

A test should pin down that each DeploymentHandler member equals the GUID the detection code relied on before. That is a cheap regression guard against a typo or an accidental edit. Beyond that, a machine with one of these products installed should report the same version and install directory as before. A machine without them should still get null from the InstallDir methods and false from the license server checks, with the out values reset.